The parameter factory methods read tone-mapping defaults and limits through members of the shared image context whose names are unclear, such as `fi`, `fm`, `fl` and `fk`. A maintainer cannot tell which setting or bound each one is. The context now exposes these preferences under descriptive names, and a preferences dialog edits the same values. Result windows should build their TMO, Strength, Gamma, Lum and FillLight parameters from those named settings, so that both places agree on values and bounds.

Today `CreateTmoIndex`, `CreateStrength`, `CreateGamma`, `CreateLum` and `CreateFillLight` each pass a current value read with `.A()` on an unclear member of `Imaging2.ImageState.Context`. All but `CreateTmoIndex` also pass two more unclear members as the limits. `CreateTmoIndex` already uses literal limits of 1 and 0. Reading the calls, the order is probably name, value, maximum, minimum. The new preferences dialog sets each spin box's `Minimum` and `Maximum` from context members and notes that these are the limits `Parameter` gives in a result window. So this file has to read exactly those members in the same order, or the two places drift apart.

I switch every call to the named settings and their `GetValue()` accessor. That means `toneMappingOperator`, `strengthOrContrast`, `saturation`, `brightness` and `fillLight`. The limits become `DefaultPreviewSizeA`/`SpareIntA` for Strength, `DefaultValueC`/`SpareIntB` for Gamma, `DefaultValueB`/`DefaultOffsetA` for Lum, and `DefaultValueD`/`SpareIntC` for FillLight. Some limit names, such as `DefaultPreviewSizeA` and `SpareIntA`, still read oddly. I keep them as the context names them rather than put literals here, so there is one source for the bounds. The "Gamma" parameter reads `saturation`. That pairing needs care so it matches what the dialog's saturation box edits. `CreateBlackPoint` and any later factories still need a look for the same treatment.

A test should build a `ParameterSet` from these factories against a fresh `ImageContext`. It should check that each parameter's value and bounds equal the context settings, and that setting Strength or Lum within range holds.